The Report Manager test classes are tied to the job numbering in JOBS.md. Method names carry prefixes such as R1_ or R16_, and the class summaries cite ranges such as "R1–R9" or "P1–P3". A few names, like R14_Save and R15_Cancel, say nothing on their own. If the numbering changes or the document is reorganised, the tests will read wrong and point nowhere. I want every test name and class summary to describe the behaviour it checks, with no reference to an external numbering. Test names should stay unique, and the test data should stay exactly as it is.

Right now ReportManagerJobsTests names every test after a job number from JOBS.md. Examples are R1_OpensWithTheTreeRootsAndTheSsrsMenuItems and R9_DeletesAReportWithItsFilesAndFormulaAndTheEmptyPageAndFamily. The class summary says the class covers "Report Manager jobs R1–R9 (JOBS.md)". The sibling classes follow the same scheme. ReportManagerEditJobsTests covers R10–R16 and R24–R26, ReportManagerChildJobsTests covers R17–R23, and DialogJobsTests covers P1–P3, F1–F3 and G1–G4. One comment in the edit tests also cites "GAPS (e) 18".

The problem is coupling. A test's identity depends on a number kept in a document that lives apart from the code. Once that document is renumbered, or its jobs are split or merged, the prefixes and ranges become misleading. Nothing in the build flags this. Most names already describe the behaviour after the prefix, so the number adds little. The exceptions are R14_Save and R15_Cancel, which say almost nothing without the number.

The fix is to drop the prefixes and rewrite each summary to name the area the class covers. For ReportManagerJobsTests that means the tree, the options and the report editor. For the edit tests it means pages, shown reports, saving, parameters and the SSRS server. For the child tests it means jobs where a rule opens a child applet. For the dialog tests it means the page picker, the file browser and the General reports lookup. Save and Cancel need real names, so they become SaveWritesTheConfiguration and CancelClosesWithoutSaving. The GAPS reference in the comment goes for the same reason.

I considered two alternatives. One is to keep the numbers and simply renumber them whenever the document changes, but that keeps the fragility in place. The other is to move the numbers into trait attributes so the tests can still be filtered by job. That still depends on the document's numbering, and nothing in these classes filters by job today. Plain descriptive names are the simplest and do not go stale.

A few cases need care. Several tests shared a prefix, such as the three R1 tests in this class and the four R17 tests in the child class. Once the prefix is gone their names must still differ within each class. They do, because the descriptive parts were already distinct. Theory tests such as RemovesTheSsrsMenuItemsUnlessAReportAuthorHasBothUrls keep their InlineData rows unchanged, so only the display name moves. R13_HideAllSSRSDorverenReports contains an unclear word, "Dorveren". I keep that word as it is and only drop the prefix, because I don't know what it refers to. I also still need to search the project for anything that selects tests by the old names or by an "R" prefix, such as a filter in a build script or a line in JOBS.md that names a test method. Any such reference would silently match nothing after the rename.

No new test is needed, because the test bodies, scripts and assertions stay the same. The check is that the suite builds and discovers the same number of tests as before, each under its new name, and that they pass as they did. Test reports and history will show the new names, so anyone tracking a particular test across runs should expect the rename.